When a trace's two ports are given in the opposite order to the ports stored on an existing transmission cal, the lookup misses it and a second TransometerCal is created for the same port pair. One cal should be shared, regardless of port order.

Right now, for a trace whose Port1 and Port2 are both set and differ, the code calls GetCal<TransometerCal>(trace.Port1, trace.Port2) once. If that returns null, it adds a new TransometerCal built from the two ports. The existing comment already says why this goes wrong: the stored ports come from the cal's list, which CalCollection sorts. So a trace whose ports arrive in the reverse of that order probably fails the lookup and ends up creating a duplicate cal for the same pair.

The smallest fix is to retry the lookup with the ports swapped before falling back to AddCal, and to update the comment to match. I'm not changing GetCal itself to ignore order, because other cal types may care about it. That still needs a look before anyone goes that route. A test should build a trace with ports (A, B) and another with (B, A) and assert that both resolve to the same single TransometerCal instance.